Several player actions go nowhere today. On the friend screen, the confirm dialog for a searched player or a battle helper has no working "add" button, and tapping a pending friend request does not accept it. In the time-limited shop, tapping an offer buys nothing, whether the shop was opened normally or from the event's score shop. Each of these should send its request to the server, so players can make friends and spend currency as the UI suggests.

The network manager builds one RequestDataPack per server operation, sets op and any arguments, and hands it to SendNetMsg. For friends it has nothing for "add_newfriend" or "apply_newfriend". For the stores it can fetch "get_integralstores" but cannot buy from either store. So the UI has nothing to call. The friend confirm module and the friend list row for panelType 1 need to send friendID. The time shop cell's tap needs to send itemID, and it should go to the limited or integral store depending on user.TimeShopEnter. I'll follow the existing pattern exactly: small public methods, each filling op plus one field and calling SendNetMsg. A generic "send op with an int" helper would break from every neighbouring method and would hide which field each op expects. I'll also add a quest-reward request that carries questScore. I place each method next to its related ones, the friend ops near the achievement award and the buys beside the store getters.

The callers change alongside. FriendConfirmModule keeps the shown player in a field so btn_ok can send its friendID. UIFriendItem accepts a request on panelType 1. TimeShopMono ignores sold-out cells and picks the integral or limited store. Tests should check user.cacheRequestData.op and its friendID or itemID after each tap. They should also check that a sold-out cell sends nothing new. The reply handling probably lives in the business objects and needs its own look.